The UI tests for the 科室排班 fee grid each repeat the same seven-line preamble. It opens the function, picks 普通号 in the registration-type combo, refreshes, finds and clicks 内科's row in the org grid, and switches to the fee tab. Three tests carry identical copies. Any change to how a session is reached has to be made three times, and it is easy to miss one. I want the shared setup written once and the tests reading as their own steps only. What the tests check must not change.

Today every fee test in this class begins inside Ui.Run with the same sequence. It calls Ui.OpenFunction("科室排班"), sets cmbRegType to "00101" via SetCboListIndex, and clicks tsbRefurbish. Then it scans bhGridOrg over Enumerable.Range(0, grid.MaxRows) for the row whose OrgID cell reads "0101". It invokes the private bhGridOrg_CellClick handler through reflection with a CellClickEventArgs on that row and column 2. Last, it sets tabControl1's SelectedIndex to 1. The seeded-rows test inserts into BHD03070 first and then runs the same sequence. The third test also reaches into bhGridResPrice twice: once to get its inner "Grid" DataGridView, and again later to find the deleteItem menu item.

Nothing is broken. The need is maintenance: three copies of fragile setup that depend on control names, a hardcoded OrgID and a reflection call. If the schedule form changes, all three have to be fixed in step.

I'll pull the sequence into a private static helper, OpenSession, that returns the Form. Each test can then keep its own grid lookups. I thought about having the helper return the fee grid as well. But the tests use the form afterward, for form.Close() and for other controls, so returning the form keeps the helper narrow and matches what every caller needs. A test class fixture or constructor won't work. The seeded test must insert its BHD03070 rows before the form opens so the session loads them. The setup also has to run inside Ui.Run, which probably marshals onto the UI thread, so a plain helper called from within each lambda keeps both the order and the threading as they are. The Invoke helper is already a private static on the class, so OpenSession can use it directly.

In the third test I'll also fetch bhGridResPrice once into a local called fees, as the other tests already do. Its inner Grid and its deleteItem menu item will both come from that local. This lines the test up with its siblings, and it means Ui.Get resolves the control once rather than twice. It should return the same control either way, though that is worth a quick check in Ui.Get.

For edge cases, the helper must keep the exact order of steps. The combo selection must come before the refresh, or the org grid would load for the wrong registration type. The tab switch must come last so the fee grid is already bound to the clicked session. The First() call still throws if "0101" is missing, which is the right failure for a test. I'll add a short summary comment saying which department, session and tab the helper lands on, since the bare codes are unclear.

No production code changes. Afterwards the three tests should pass exactly as before: adding and deleting an item, editing quantity on seeded rows, and renumbering RowNo after a delete followed by an add. Passing is enough proof that the setup behaves the same. No new test is needed, because this only restructures existing ones.